The purchase order screen ("Købsordre") has ribbon keys that create an order directly as a delivery note or directly as an invoice, and no test covers them. We want one test that uses both keys. It should check that each order is stored for the creditor picked in the search and gets the right status. The delivery-note case should read "Følgeseddel". Today the delivery-note status entry with that meaning is labelled "Followups". This matters because these shortcuts skip the normal order flow, so a failure there would go unnoticed.

AddOrder does two things. It installs a MainFormHost.OnDialog handler that picks the creditor by KreditorNr in the SelectSearchFromGridForm_3 search. The same handler fills tbEksterntBilagsNr with "LF-4711" in the BookPurchaseOrderPrompt and confirms both dialogs with OK. AddOrder then presses the "add" tool. The new flows need exactly the same dialog answers, but they are started by the keys "adddeliverynote" and "addinvoice", pressed through InventoryJobsTests.Press. So I split the handler into its own Answer(creditor) helper and have AddOrder call it before Tool. That way the dialog logic lives in one place and is not copied into the new test.

The test opens "Købsordre" and answers once. It makes the delivery note and closes it with "udlæs", then makes the invoice. Afterwards it asserts that MainFormHost.Errors is empty and that PurchTable_TMP holds, for FakKundeNr 'PP-K1' ordered by id, exactly "3 Følgeseddel|6 Faktureret". That pins down both the status ids and their texts. For the text to read "Følgeseddel", the status enum entry Followups needs its description changed. It should also map to PurchDeliveryNote instead of the bare 7, probably so that it matches the stored id 3.

Because the assertion lists every PP-K1 row, any PP-K1 order left over from other tests would break it. I still need to check that the fixture cleans those rows first. The new test leaves OnDialog set, just as AddOrder does, so I also need to check that the host resets it between tests.